The grid index that answers nearest-neighbour queries over the candidate pool keeps the pool in a private field named `_p`. That name says nothing at a glance, and the field is used throughout the distance, k-nearest and alignment-filter code, so readers keep scrolling up to recall what `_p[k]` indexes. The constructor parameter is already called `pool`, and the comments speak of "the pool". I'd like the field to carry a descriptive name that matches that vocabulary. Behaviour, results and the public surface of the class must not change at all.

Right now `PoolGrid` stores the list of `Tgt` candidates it was built from in `_p`. The constructor takes a parameter called `pool` and assigns it straight to `_p`. From then on every query reads through that one field. `NearestDist` reads the query point and its neighbours from it. `KNearest` and `KNearestGroups` compute distances from it and take its `Count` minus one as the number of other candidates. The alignment filter near the bottom pulls `_p[k]` into its output list. The code works. The trouble is that a one-letter field in a class full of short names (`_cs`, `_ox`, `_nx`, `ci`, `cj`) makes these loops harder to follow than they need to be.

The need is readability, nothing else. The comments already call this collection "the pool" and "the pool count", and the constructor argument is `pool`. Naming the field `_pool` lines the code up with the words used around it. A reader can then see at once that `_pool[n].X` is a candidate's coordinate, not some other array.

I considered a name like `_candidates`, since the comments also say "candidate". But `pool` is what the constructor and the class name (`PoolGrid`) already use, so `_pool` is the least surprising choice. There is one wrinkle. `KNearest` and `KNearestGroups` each declare a local `int pool` holding the count of other candidates. With the field renamed, those methods will have both `_pool` (the list) and `pool` (an integer) in scope. The underscore keeps them apart for the compiler, and the existing comment explains what the local means. Renaming the local too would widen the change for little gain, so I'm leaving it. It stays on my list if the pair reads badly once the rename is in.

Nothing semantic moves. The reference-equality skip in `NearestDist`, the index-based skip in the k-nearest methods, the `best.Count >= pool` early exit and the `k + 1` threshold all keep their exact conditions. The perpendicular tolerance test in the filter keeps its unnormalised `u` and its `<= tol` comparison. Only the identifier that names the list changes. There are no edge cases in the usual sense: empty pools, lone candidates (still positive infinity in `NearestDist`) and duplicates all behave exactly as before.

What I do have to be careful about is completeness. The field is private, so nothing outside the class can refer to it. Any remaining `_p` use anywhere in this file, including parts of the class I'm not editing here such as the grid-building code in the constructor or the `Ring` and cell helpers, has to be renamed too, or the build fails. A search for `_p` as a whole word in the file, followed by a compile, settles that. I'll also check there isn't some unrelated `_p` elsewhere in the file that a blind replace would catch. Because it's private, no other file needs touching.

For testing, no new behaviour means no new test case is called for. The existing tests around `NearestDist`, `KNearest`, `KNearestGroups` and the alignment filter should pass unchanged; that is the evidence the rename is purely cosmetic. If coverage of those methods is thin, a quick check is still worthwhile before the rename: a small pool, including two separate objects at the same point, plus a straddling tie for the groups variant. Compare the outputs before and after. That would pin down that the distance values and returned indices are identical.